When clipboard data is pasted into the campaign editor and the bidding strategy column is flagged to be skipped, the stored bidding strategy still gets overwritten with the value from the paste. The skip flag should leave the existing bidding strategy in the database untouched, just as it already does for the neighbouring columns. Otherwise users silently lose bidding strategy settings they never meant to change.

The UPDATE builder adds one SET fragment per clipboard key. Each of the other fragments has the form CASE WHEN @SKIP_x = '1' THEN x ELSE @x END, so a skipped field keeps its current column value. The biddingStrategyName key maps to the biddingStrategyId column. Its THEN branch uses the parameter @biddingStrategyId where it should use the column biddingStrategyId. As a result both branches write the parameter and the skip flag does nothing. If the parameter is null or a placeholder when skipping, the existing id probably gets blanked out.

The fix is to reference the bare column in the THEN branch. That matches customParameters, tabletBidMultiplier and the other fragments, and it is the smallest correction. It doesn't call for reworking how the name-to-id mapping works. The column alignment in the string is cosmetic. Nothing else in the statement needs to change.

A test should update a row with a known biddingStrategyId, with the clipboard containing biddingStrategyName and @SKIP_biddingStrategyId set to '1'. It should then assert that the id is unchanged. A second case with the skip flag off should assert that the new id is written.